The user-info part of the sign-in/refresh/logout test calls the userinfo endpoint twice inside a single assertion. It also never checks that a token obtained by refreshing actually works. The test should make one lookup for the assertion and confirm the renewed access token is accepted before logout.

The test signs in as "ann" and then checks PreferredUsername and Sub against the expected tuple. Each field comes from its own call to GetUserInfoAsync(Realm), so one assertion hits the server twice. That is wasteful and reads oddly. The two fields may also come from different responses. I will make the call once, keep the result in a local, and build the tuple from that local.

The bigger gap comes after the refresh. LoginAsync is called with the refresh token, and the Authorization header is switched to renewed.AccessToken. Nothing then uses that header before LogoutAsync. If refresh returned a token the server rejects, the test would still pass, and the later 401 would look like a correct logout. So I will call GetUserInfoAsync once with the new header and assert that PreferredUsername is still "ann". That ties refresh to a working token, and the 401 after logout then means something. The rest of the test, including the wrong-password 401, stays the same.